The HUD colour tones have drifted into a muddle of overlapping names. The same meaning is spelled several ways: Warning, Warn and Danger; Ok, Good and Done; Cream and Text; Ink and Hi; Info and Plain. The kit tones use a different set again, such as Production, Energy and Defense. As a result, screens choose tones inconsistently and reviewers cannot tell which name is canonical. We want one small set of role-based tone names used the same way everywhere, including the visual gallery fixtures, so that each tone is shown exactly once and can still be looked up by name.

The tone vocabulary is being narrowed to role-based names: Hi, Body, Text, Dim, Muted, Accent, Good, Caution and Warn for HudTone, and Neutral, Accent, Good, Caution, Warn and Bad for HudKitTone. This gallery fixture still uses the old spellings throughout. The tone sample column calls Add with Ink, Info, Cream, Warning, Ruby, Done, Danger, Interactive and Meta. The scroll well fills with Cream lines, the grid alternates Ink and Cream, and the translucent panel uses Ink for line 0 and Info for the others. None of these will compile once the old members go, so every one needs a new name chosen for the role it plays on screen.

I am not doing a mechanical rename table, because the old names did not map one-to-one. The column exists to show each tone once. That means Ink becomes Hi, Info becomes Body, Cream becomes Text, Interactive becomes Dim and Meta becomes Muted. The coloured rows spread across Caution, Accent, Good and Warn. In this file "Needs power" and the "Nothing selected." empty state become Caution, and the second "Output full" row becomes Warn. The supply screen, by contrast, maps its Warning to Warn, so each call site has to be judged by meaning and not by find-and-replace. The other gallery file likewise moves HudKitTone.Plain, Warm, Production, Energy, Ruby and Defense to Neutral, Accent, Good, Caution, Warn and Bad, and its line tones to Accent, Body and Caution.

The subtle part is naming. Add builds the element name as "tone-" plus the lower-cased tone, so every label name in the column changes: tone-ink becomes tone-hi, tone-interactive becomes tone-dim, and so on. The comment on Add uses Interactive as its worked example, so it should use a current member such as Dim. Anything that looks these elements up by name, probably gallery tests or snapshot baselines, still needs a look and an update.

Uniqueness has to hold after the change. The column now holds Hi, Body, Text, Caution, Accent, Good, Warn, Dim, a second Caution, and Muted outside the header state. The second Caution is the only collision, and it is the one already renamed to "empty-state". Its comment should say "tone-caution" rather than "tone-warning". In the header state Muted is left out and labels go into the band. Nothing else differs by state, so names stay unique there too. The grid comment about every third cell must name Hi and Text, keeping the same cells 0, 3, 6, 9 and 12.

Elsewhere the same sweep touches the pause rows, the build tooltip power verdict (Ok and Energy become Good and Caution) and the supply bars. The overlay's NeedSeverity, MachineStatus and NeedIcon members also change names. I'll grep for every removed member across the project, including style sheets that probably key classes off tone names, since HudKit.ToneClass builds class names from HudKitTone.

A test should pin down three things. First, the tone column contains exactly one element per expected name, and the names are unique in each state, including header and disabled. Second, "empty-state" still exists and carries the Caution tone. Third, the element names derived from tones match the lower-cased current enum member names. Gallery image baselines should then change only where a tone's colour actually changed, not through missing elements.